The bar-rendering code in the overlay uses local variable names that no longer describe what they hold. A value computed from the border width is called "radius2" in one place and "radius" in another. The aspect-ratio block uses "widhtRecr" and "heightRecr", which is misspelled and misleading, because after normalisation those values are the short and long sides, not width and height. A similar generic "val" appears in perspective scaling code elsewhere. I want these renamed to say what they actually are, with no change in behaviour, so the sizing and rounding logic is easier to read and review.

The border branch divides `bar.border.width` by `OverlayView.CANVASSCALE`, stores the result in `radius2`, and then sets `borderImage.BorderWidth` to that value plus one. The value is a border width in canvas units. Calling it a radius invites confusion with `curRadius`, which sits just below in the rounding code. That rounding code repeats the same computation into a variable named `radius` and passes `Mathf.Max(curRadius - radius, 0)` to `barRounded.SetRound`. When a radius is subtracted from a radius, it looks as though two corner radii are being combined. In fact the inner radius is being shrunk by the border thickness so the curves stay concentric. I'll name both values `borderWidth`. They live in separate scopes, so the shared name doesn't collide.

The aspect-ratio block compares `button.rect.width` with `height`. It puts the smaller into `widhtRecr` and the larger into `heightRecr`, and records `isVert`. The existing comment already says the values are normalised to short and long sides, but the names still say width and height. That makes the final assignment to `minWidth` and `minHeight` hard to check. `shortSide` and `longSide` fit the comment. With them, `minWidth = isVert ? shortSide : longSide` reads correctly: a vertical bar's width is its short side. The grow-only branch also becomes clearer. If `shortSide * aspect_ratio` exceeds `longSide`, the long side grows to match; otherwise the short side becomes `longSide / aspect_ratio`. That matches the 100x40, ratio 2 example in the comment.

I am considering pulling the duplicated border-width division into a helper. I'm leaving it out for now. One use adds a pixel and the other subtracts from a radius, so a shared helper would add indirection for little gain. This is a rename only, and I'll keep every expression, cast and comparison exactly as it is. The edge cases stay untouched: equal width and height still takes the else path with `isVert` false, and the `Mathf.Max(..., 0)` clamp remains. In the perspective scaling code, `val` becomes `scale` for the same reason.

No behaviour changes, so a test only needs to confirm that layout output is unchanged. For a horizontal 100x40 button with ratio 2, `minWidth` should be 100 and `minHeight` 50. The vertical case should give the transposed result. `BorderWidth` should still equal the scaled border width plus one.